In the report service's IV data entry path, the list fetched from oem_assemblies by serial number is called `lstAdd`. The name suggests rows waiting to be inserted, but the list only decides between updating an existing record and inserting a new one. Rename it so the upsert logic reads correctly, with no change in behaviour.

After the IV data is written, the code queries `_ioemAssembliesRepository.QueryList` for rows whose `serial_nbr` matches `asm.serial_nbr`. It then checks whether the count is above zero. If it is, it builds an update statement that copies columns from the row tagged with this UUID. The comment says this follows the same upsert pattern as the step before. Nothing is ever added to this list. It is only a presence check, so `lstAdd` points the reader the wrong way. It could even suggest the branch is the insert path.

I'm renaming it to `existingAssemblies`, which says what it holds. I'm keeping the list and the `Count > 0` check rather than switching to an existence query. That keeps this purely a rename with no change to the queries that run. The variable is only used in this block, and the update/insert choice stays the same. No test change should be needed beyond checking that the build still passes.